The tray-icon code in the FENDAVIO namespace is hard to read because several names say nothing or are misspelled. The animation state uses bare `i` and `b`. The stopped and exit flags are spelled `isStoped` and `isExet`. The worker thread on MainWindow is just `t`. Dialog results go into a variable called `hmmmb`. Anyone reading the icon-animation, restart/stop and dialog code has to work out what each of these means. I want these renamed to descriptive, correctly spelled names across the project, with no change in behaviour, so the code explains itself and future edits are less error-prone.

The class keeps a few pieces of state with names that don't say what they hold. In ChangeIcons_Tick, when currentIcon reaches icons.Length, the code checks `i < 5`. If that holds, it steps currentIcon back and increments `i`, so the last frame is held for several ticks. Otherwise it resets `i` and currentIcon to 0 and flips `b`. So `i` counts how many ticks the final frame has been held, and `b` alternates once per full cycle. I'll call them lastFrameHoldTicks and evenCycle. The hold limit of 5 and the reset logic stay exactly as they are.

The public static flags are worse, because other code reads and writes them. `isStoped` is checked in ChangeIcons_Tick and in the tooltip code that builds "CDM - " plus the drive count or error message, truncated to 63 characters. The mapping code sets it through ProcessIcons.isStoped after MapAll finishes, after the session timer thread runs and after the drive-list rebuild thread completes. `isExet` triggers hiding the icon and calling Environment.Exit(0) on the next tick. Both are plain misspellings, so they become isStopped and isExit. Because these are static fields on ProcessIcons, every assignment in the mapping file and anywhere else has to change in the same step, or the build breaks.

MainWindow.t is the thread that runs Program.Main2(App.Args). Restart creates it as an STA thread when it is null or not alive. Stop calls Abort on it without a null check, and the comment there says so. A menu-building file also reads it with `MainWindow.t?.IsAlive ?? false` to decide whether processing is under way. Renaming it to mappingThread means touching the declaration on MainWindow, which I still need to update, plus these readers and the comments that mention `t` by name. I'm keeping the null-check behaviour in Stop as it is, since this is a naming pass. I only update the comment so it refers to the new name.

The three `hmmmb` locals sit in the authenticate, manage-drive and about dialog handlers. They are local, so renaming them to dialogResult is contained. In the authenticate handler, IsAuthenticateLoaded is still cleared right after ShowDialog returns, and the `== true` test is unchanged.

I considered leaving the public fields spelled as they are and adding correctly named properties that forward to them. That would keep the surface compatible for external callers. But these are internal static flags on a tray-app class, and forwarding wrappers would leave the misspellings around forever. A straight rename with the compiler catching every use is cleaner. I should still search for the old names in any non-compiled places, such as reflection strings or XAML bindings, to be sure nothing refers to them textually. The other names in that declaration, showError, get_ni_details, stop and restart, stay as they are for now.

There is no behaviour to test here beyond the build succeeding and the app acting the same. A quick manual check that the tray animation still holds the last frame before looping, that the stopped tooltip shows the drive count, and that exit still closes the app would confirm nothing was miswired. If any unit tests reference ProcessIcons.isStoped or MainWindow.t, they need the new names too.